The share button in the game-over dialog does nothing. SubmitTweet is an empty stub, so a player who taps it after a Marathon, Puzzle or Challenge run gets no tweet and no feedback. Sharing should post the run's result to Twitter from the account the player signed in with under Settings. Marathon should post the score and level, Puzzle the moves, and Challenge the stars out of 3. A player who is not signed in should be told to sign in under Settings. While the tweet is sending, the player should see that it is in progress, then whether it was sent or failed. The dialog's buttons should work normally afterwards.

Today CITweetAndScore covers only one path. SubmitScore fills in the title and message, shows the name field and opens the dialog. OnOK then truncates the typed name to NAME_LENGTH, calls UserDefault.UpdateMarathonLocalScore, hides the panel and clears inProcess. SubmitTweet has an empty body, so the share button looks wired up but does nothing. GameoverDialog pumps the UI system and ignores its own buttons while IsSumbissionInProcess() is true, so whatever SubmitTweet shows has to go through the same ShowDialog and OnOK cycle, or the game-over dialog stays locked.

Because OK will now close two kinds of dialog, I add a postingScore flag. SubmitScore sets it. SubmitTweet clears it and hides text_Name. OnOK records a score only when the flag is set and then clears it. Without this, dismissing a tweet message would write a local score entry with an empty or stale name. A small ShowMessage helper sets label_Title and label_Message and calls ShowDialog, so the "not signed in", "please wait", "sent" and "failed" states all reuse the one panel.

For credentials I load a fresh Twitter_Settings and take Model.AccessToken, guarding against a null Model. If there is no token, I show "Please sign in to Twitter under Settings" and return before any network work. The settings screen already holds the consumer key and secret, but as private fields. I make TWITTER_CONSUMER_KEY and TWITTER_CONSUMER_SECRET public rather than copying the strings into a second place. The status text depends on GameType: Puzzle gives moves, Challenge gives "value of 3 stars", and everything else falls through to the Marathon score and level.

SendTweet is a blocking network call, and running it on the game thread would freeze rendering. I run it in a BackgroundWorker instead. I could update the labels directly in RunWorkerCompleted, but with no synchronization context that handler runs on a pool thread, and UI toolkit widgets should only be touched from the game loop. So the completion posts a closure to a Twitter_Dispatcher, and an Update override drains it with DoEvents. ScheduleUpdate starts when sending begins. Update unschedules itself once sending is false, so the node costs nothing when idle. The closure clears sending before it shows the result, so the same Update that runs it unschedules.

Edge cases: OnOK returns early while sending, so the player cannot dismiss "Sending Tweet..." and reopen the game-over buttons with a request still in flight. A thrown exception (bw_e.Error) and a null result both count as failure and show "Tweet Failed". The status string is captured by the closure, so the success message repeats exactly what was posted. The access token is read before the worker starts, so the worker never touches settings.

Tests should pin down several things. With a signed-in token and the network on, each mode posts exactly one tweet with the exact text, for example "I scored 0 points in VelbeNix Marathon, reaching level 1!". After "Tweet Sent" is dismissed, the label is gone and the game-over buttons respond again. Signed out, no tweet goes out and the sign-in message appears. This needs harness support: output printed by background workers has to be captured across frames, so capture should go through a shared synchronized writer, and Idle and WaitFor should return everything printed rather than only the last screen. ChallengeTests.ClearEverything also has to become internal so the share test can reuse it to finish a challenge.